The lobby tests only ever log in as an ordinary player, so nothing exercises the GM path. A GM login should show the GM button in the lobby. That button should open the GM command list. The siege mission command there should send its request, and the server's reply should show up as the lobby's main mission progress. I want a test covering that whole round trip, so GM tooling regressions get caught.

The harness's lobby setup builds the GS_LOGIN_ACK with MasterLevel fixed at 1, so every test is a non-GM. The GM button depends on the master level, and per the harness note a GM's is 98 and above. I'll let the caller pass the master level with a default of 1, so existing callers of Lobby keep behaving the same. The new test passes 100. That is better than a separate GM-only setup helper, which would copy the whole login sequence just to change one field.

The test finds GMButtonDlg and asserts it is visible, then clicks Button_GM and checks that GMListDlg opens. In the Button_Event34 entry it fills Input_MissionType with 1 and Input_QusetUnique with 2, then clicks. It should check that the request going out is GS_GM_SIEGE_MISSION_CHANGE_REQ with i32Kind 2. That proves the Input_QusetUnique field reaches the packet. The reply, GS_GM_SIEGE_MISSION_CHANGE_ACK with kind 2 and value 1, should be applied until CSiegeMission's enabled mission has Kind 2. Finally the lobby's Label_MissionTextNum should read "[00FFF4]1/5". That colour code and the total of 5 come from mission data, so I still need to confirm them against the tables for mission 2.